Copying recipe data loses information today. When a model is duplicated by its id, the copy does not reliably carry the full process/step data that a duplicate of an already-loaded model gets, for example a step process parameter value such as "77". When preprocessing is copied from one process to another, or a single preprocess is copied, a parameter value's selected enum data (a referenced color, for instance) is dropped and only the text value survives. Copies should be faithful, so that users who clone recipes get identical behaviour without re-entering settings.

The id-based DuplicateModel overload passes Vmodels.Find(modelID) straight to the entity overload. Find returns the bare model without its processes, steps or parameter values. The duplicate is therefore built from an incompletely loaded graph, unless those entities happen to be tracked already in the same context. In the existing test the model is loaded in the same context first, which hides this. Likewise, CopyProcessPreprocessing and the single-preprocess copy assign ppvDst.Value = ppv.Value and nothing else. The parameter value's DataId, which is what a SelectedEnumValue such as a Color resolves to, is never carried over.

For the model, I route the id overload through LoadVModel(modelID) whenever Find finds something. LoadVModel is the loader the tests already use to get the full graph, and this keeps one duplication path instead of re-querying inside the entity overload. When Find returns null I still pass null through, so the existing ArgumentNullException for int.MaxValue stays. For preprocess values, I copy DataId next to Value in both places that set ppvDst.Value. DataId is the persisted field, so copying it is enough. I don't need to copy the wrapper object.

While I'm here, nearby copying gaps get the same treatment. CopySearchZones should keep IsEnabled on the new zone. The step-value copy should not re-add a value that is already tracked when it runs twice, so the Add only happens for Detached entries. DeleteSearchZones should snapshot the collection before iterating, because the deletes mutate it. CreateCoordinates should run eagerly instead of through a lazy yield, so the side effects happen without the caller enumerating. The scene name validation should check against LightingScene, not LightingController.

For the tests, I duplicate the recipe by id in a fresh context, then reload it and assert that the non-fiducial step's "A" parameter reads "77". In the preprocessing test, I create a color with CreateColor, set it as the SelectedEnumValue through an ObjectWrapperModel, copy, and assert that the copied DataId equals color.Id alongside "3" and the disabled flag. The step service tests get the matching checks for CopyPreprocess, a disabled search zone, and a repeated CopyStepProcessParamValues call.